A chicken piece that has not been picked up yet appears with its "collected" animation instead of its normal one, so players see a piece that looks already taken. An uncollected piece should show its normal chicken-piece graphic until Barry actually collects it.

In the chicken piece pawn's constructor, "chicken_piece_collected" is registered before "chicken_piece". The animation system probably makes the first registered animation the active one, so a fresh piece starts out drawn with the collected frames. I plan to register "chicken_piece" first. Setting the animation explicitly after construction would also work, but the order seems to be what decides the default, and reordering keeps the constructor as it is. The collected animation still needs to play once a piece is actually picked up, and I still need to check that the collect path switches to it by name and not by index.

The test should drop a ChickenPiecePawn into the park level, 300 units to the right of Barry's body. That distance should keep Barry from touching it in the first few frames. The "5\nscreen" script probably runs five frames and then dumps the screen. The test then checks two things: the output names the Animation/Particles/Chicken_Piece/Normal/1 texture, and it contains no Chicken_Piece/Collected texture. Together these check both the starting animation and that nothing collected the piece early.